The screen window mishandles several cases. Closing a screen that is not on top pops the top screen off the stack instead of the closed one, and then backs into another screen. Subscribers to ForceCloseAsObservable never get a completion. Asking OpenBackIn for a Free-type screen throws but leaves the new instance alive. Subscriptions made at setup can outlive the window, and each opened-screen subscription shares a disposable with other subscriptions. Closing any screen should remove exactly that screen and leave the active one alone. Force close should complete, and failures should leave nothing behind.

When a screen is destroyed, CheckOnDestroy calls _stack.DeleteHead() whatever screen was destroyed. If a screen below the top closes itself, the head is dropped instead, and the stack no longer matches what is on screen. The code then falls through to the back-in logic, so the window moves to a screen even though the active one is still there. The fix is to remember whether the destroyed presenter is ActiveScreen and call _stack.Remove(presenterBase). OnScreenDestroyed still goes out for it, and OnScreenAllDestroyed still fires when the stack empties. Back-in should happen only when the active screen was the one destroyed; otherwise I return early. Removing by identity, rather than checking the head before calling DeleteHead, keeps the stack correct for a middle screen.

ForceCloseAsObservable subscribes to OnForceClose.PublishAsyncAsObservable with an empty Subscribe(), so the outer observer never sees OnNext or OnCompleted. Passing the observer through is the smallest change that lets callers learn when the close is done. In OpenBackInScreenAsObservable, the Free-type check runs after InstantiateScreen, so the exception leaves an instance behind. InstantiateScreen probably also records it in _freeStack. Before throwing, I take it out of _freeStack and destroy its gameObject.

Both open methods create their CompositeDisposable outside Observable.Create. Every subscription to the same returned observable would then share one disposable, so disposing one could tear down another. Moving it inside the create lambda gives each subscription its own. The OnBackIn/OnMoveIn Before and Complete handlers registered at setup are never disposed, while the OnDestroy subscription beside them already uses AddTo. Tying those four to the window's lifetime with AddTo(this) stops them firing into a destroyed window.

The window test should open a screen on top of Second and then close Second directly. The top screen must stay ActiveScreen, and the log must hold only "Destroyed Second(Clone)", with no back-in. ForceClose should then call its completion callback and destroy the remaining screens. The log should read "ForceClose", "Destroyed First(Clone)", "AllDestroyed", with ActiveScreen null. The related navigation, module-deletion and drag-target fixes elsewhere have their own tests. The Free-type back-in cleanup probably deserves a test too, checking that no instance survives the exception.